Pressing the window interact key near a window is unreliable. Sometimes the press is missed, and sometimes one press seems to act more than once. Any collider inside the trigger also counts, not just the player. One press by the player in range should act exactly once.

Right now the key handling sits in OnTriggerStay. That callback runs on physics steps, once for every collider staying in the trigger, and it never checks what that collider is. Input.GetKeyDown is true only for the one frame the key goes down. If no physics step falls on that frame, the press is lost. If several colliders are inside, or several steps run in that frame, the check runs more than once. That is the cause of both the misses and the repeats.

I'll move the key check into Update, so it runs once per frame. Whether the player is in the trigger goes into a bool. OnTriggerStay sets it when the collider has the "Player" tag, and OnTriggerExit clears it when that collider leaves. The Paused.IsPaused guard stays in place. This probably relies on the player object carrying that tag, which still needs a look. Edge case: if the player collider is disabled while inside, OnTriggerExit may not fire and the bool stays true. A test should check that one key press while the player is inside gives exactly one jump, that nothing happens when the player is outside or the game is paused, and that non-player colliders are ignored.